The deep-clone utility reads each collection field from the source object twice while deciding whether to copy its contents. The field should be read once and the same value reused, so the null check and the later loops always see one collection and reflection work is not doubled.

Right now, for each field whose type implements IEnumerable, the clone code calls fi.GetValue(cloneableObj) in the if condition to test for null. Then it calls it again inside the block to get the IEnumerable it loops over. The two reads cost two reflection calls per field. They also mean the null check and the value that is used come from separate reads. If something changed the field between them, the block could run on a null or on a different collection from the one checked.

I'll read the value once, only when IEnumerableType is non-null, cast it to IEnumerable, and branch on that local. Fields that don't implement IEnumerable still skip the read, so they behave as before. The list and dictionary handling that follows uses IEnum just as it does now. A test should clone an object that has a null list field, a non-null list and a dictionary. It should check that the null field stays null and that the clone's collections are separate from the source's.